When accrual is turned off, loan interest and fees are counted twice in the monthly cash flow. They are taken out of operating cash flow and also out of net financing cash flow. Each should be counted once, so that total cash movement stays correct.

Right now OperatingCashFlow always subtracts LoanInterestExpenses and LoanFeeExpenses. NetFinancingCashFlow subtracts the same two amounts when AccrualEnabled is false. So with accrual off, those amounts leave the cash flow statement twice, and operating plus investing plus financing understates cash by the full interest and fee amount. The doc comment on NetFinancingCashFlow says they should be financing outflows "rather than only operating ones". That wording is muddled and hides the double count.

I'll make OperatingCashFlow subtract interest and fees only when AccrualEnabled is true. That mirrors the conditional already in NetFinancingCashFlow, and each amount then lands in exactly one bucket. I also want the comment to say "operating ones". I could instead drop the conditional from financing and always class these as operating. But that would go against the stated intent for the accrual-off case.

ProfitBeforeTax keeps deducting both amounts, because profit doesn't depend on cash classification. A test should set interest and fees with accrual on and off. It should check that the sum of the three cash flows is the same in both modes, and that each mode puts the amounts in the right bucket.